The eEntityType enumeration has members renamed across the codebase, so the serialization code for part objects no longer builds. It still refers to the old names for the go-to-screen and print commands (GotoScreenCMD and PrintCmd). Both places need to use the current member names, GOTO_SCREEN_CMD and PRINT_CMD. One is the multifunction button command setup and the other is the serialization object factory. Behaviour must stay exactly the same, because a broken build blocks every project save and load.

This file switches on eEntityType in two places. One is inside the multifunction button handling. There, each sub-command gets the button's ptStart, its SetData is called, and its trigger type is set to 64. The other is the factory switch that builds the right SO class, such as GoToScreenCommandSO, ScriptCommandSO or PrintCommandSO, with ScreenCountManager. Both still name GotoScreenCMD and PrintCmd, which no longer exist in the enum, so the file will not compile.

I only rename the case labels to GOTO_SCREEN_CMD and PRINT_CMD. Nothing else in those branches changes: the casts, the SetData calls, the trigger type value and the constructors all stay. I would not add aliases back to the enum to keep the old spellings. Other files are moving to the renamed members too, such as FAN, NONE, ePart, UNKNOWN and QRCode, so aliases would leave two names for one value. Duplicate-valued enum members can also confuse switch statements and ToString round-trips. Neighbouring cases such as WordWrite and Script stay as they are. I should grep the whole solution for any remaining uses of the old names, including string comparisons or reflection against enum names. Saved data probably stores numeric values, not names, but that still needs a look.

A test should round-trip a multifunction button that holds a go-to-screen command and a print command. It should check that the factory produces GoToScreenCommandSO and PrintCommandSO, that each keeps the button's start point, and that each has trigger type 64.